Several test fixtures for the main window each repeat the same setup: a form field, a teardown that disposes it, a typed control lookup and a "click a button and capture the message boxes" helper. One test even disposes the form by hand in try/finally. Each fixture should get this behaviour once, from a single shared place, so new tests stay short and consistent.

Right now CutsceneTests, WizardAndBenchmarkTests, SettingsTests and HDTests each declare their own FormPrincipal field, a [TearDown] Close that disposes it and nulls it, and most of them have a private Get<T> wrapper around FormDriver.Get. Only CutsceneTests has ClickSeeing. The others write the string.Join over FormDriver.WithDialogs inline. StartTests keeps a local form and disposes it in try/finally. I'm putting all of that in an abstract base class in the shared test helpers file, next to FormDriver. The field, Get and ClickSeeing are protected so the derived fixtures can use them. NUnit runs a [TearDown] declared on a base class for each derived test, so the disposal follows every test. I'm writing the attribute fully qualified so this file needs no new using.

Every fixture now inherits from it and drops its copies, and the inline dialog captures become ClickSeeing calls. StartTests becomes a subclass too. Its Main-driven tests never set form, so the null check keeps teardown harmless for them. Its try/finally goes away, and System.IO is no longer needed there. In SettingsTests the missing-br2.exe assertion now checks the text about the executables in the install folder, probably because the message itself changes elsewhere. The tests themselves must still show dialogs being captured and forms being disposed between tests.